The street view and static map image URLs always point at one fixed Google Maps host written into the code. The maps server should come from configuration, so deployments can use a different endpoint, such as a proxy or a test stub. When nothing is configured, today's default host should still be used.

In this class, BuildImageUrl and BuildImageMetadataUrl each start from a full absolute URL with the scheme, host and streetview or streetview/metadata path hard-coded, then add the size. The static map builder in the sibling class works the same way. Because of this, the target server cannot change without a code change. I want one settable place for scheme and host. The GoogleMapImage class already holds the URL-signing helper, so I am putting a static Server property there. It defaults to the current host, and Program sets it from the mapsServer configuration value at startup. Each builder then joins Server with its path.

A static property is simpler than injecting options, because these builders are plain static or model methods and are not resolved through DI. There is one edge case. If mapsServer is missing, configuration["mapsServer"] returns null, and assigning that directly would wipe out the default. Program should probably assign only when a value is present, and I still need to check this. A trailing slash in the configured value would also produce a double slash in the URL. Signing probably covers only the path and query, but I need to confirm that SignUrl still handles other hosts correctly. Tests should check that the builders use a custom Server value and that they keep the default when no value is set.